The test player carries gesture listeners over from an earlier harness into the next one. Its change log also lists every child of a destroyed object as removed instead of just the top object. Explore mode tests, which start several harnesses and swap whole maps, need a clean start and a readable log.

When the player starts, it hooks FingerGestures.Step into the input update and resets the gesture state with FingerGestures.ResetAll. It probably leaves listeners registered by objects from a previous scene in place, so a second harness in the same test could still send taps to them. Some explore tests build a locked harness and then an unlocked one, so I also clear listeners right after the reset, before Scenes.Register runs.

In PrintChanges, a vanished object is reported when its parent is null or is still present. The null test goes through Unity's overloaded equality, which treats a destroyed parent as null. So when the old map prefab is destroyed on a set swap, every node and child under it probably prints its own "- " line. Comparing the parent as a plain object reference means only truly unparented objects pass that test. Children of a destroyed parent then fall to the ContainsKey check and stay quiet. A test should pin down that swapping the map set logs one removal for the map root, not for each of its children.